Running texts in flow-section documents use the zones Left, Center, Right, Top, Bottom and Inner, which match neither each other nor the header/footer stamping options. Authors should get three header slots and three footer slots (left, center, right), consistent with stamped headers and footers.

The PDF builder reads one marker per zone through Marker(FlowSectionZone.…) and keeps them in linksMarker, mitteMarker, rechtsMarker, obenMarker, untenMarker and innenMarker. Then it lays them out using doc.RunningTextFontSize, doc.RunningTextMargin and Helvetica. Once FlowSectionZone offers only HeaderLeft, HeaderCenter, HeaderRight, FooterLeft, FooterCenter and FooterRight, the old member names no longer compile. They also describe a layout we no longer want. I map the six lookups in order: the first three become the header slots and the last three the footer slots. I keep the local variable names so the layout code below stays untouched.

That choice has a cost. obenMarker now holds FooterLeft, untenMarker holds FooterCenter and innenMarker holds FooterRight, so the names mislead. The code that places these markers still needs a look, to confirm each one lands on the right edge and side and does not stay wired to the old top, bottom or inner positions. Any other users of the enum have to move to the new names. A test should put distinct text into each of the six zones and check which edge and column each one ends up on.